In the Bluray MPLS helper, several small reading methods assign their result to a throwaway local variable only to return it on the next line. That clutter makes the parsing code harder to read. The methods should return their values directly, with identical behaviour.

The byte-reading method switches on count. For 1 it takes a single byte from _mplsData at start. For 2 and 4 it passes the slice to ReadInt16 or ReadInt32. Otherwise it falls through to return -1. Each case stores its result in a local such as onebyte, int16Value or int32Value and then returns that local. GetBitArrayFromByte does the same with bitArray. None of these locals is used for anything else, so I return the expressions directly. I keep the twobytes and fourbytes slices as named locals because they describe what is passed to the readers.

The one subtlety is the single-byte case. The old code widened the byte to int through an explicit int local. Returning the byte directly still converts it implicitly to the method's int return type, and the value is the same. The -1 fallback stays as it is. Existing tests, if there are any, should still pass, with reads of 1, 2 and 4 bytes plus an unsupported count giving the same results as before.